The communicator never matches the gateway it finds in a scan. Its single-select rows, the reset action and profile assignment look for a gateway type code that the scan record never reports, so those rows stay empty and the actions do nothing. The gateway should be recognised wherever it appears.

Today the device-type enum gives WiFiRangeExtender the value 0xD9 and GATEWAY_WITH_RANGE_EXTENDER the value 0xFE. Code that compares a scanned record against these members never matches, because the scan record reports the gateway type as USBService. The communicator's single-select list keys on WiFiRangeExtender, and its reset and profile-assignment paths key on GATEWAY_WITH_RANGE_EXTENDER. Both members need to carry the same value the scan reports, so I am setting both to 0xEB. I could add translation at each call site, but every consumer compares against the enum, so changing the values in one place keeps them all in step.

The two members become aliases of each other. I still need to check whether USBService is also 0xEB, which would make a third alias. Any switch statement that lists more than one of these members will stop compiling, and ToString or parsing may now give back a different name. Anything that was written out as 0xD9 or 0xFE needs a look. A test should confirm that a scan record with the gateway type produces a selectable row, and that reset and profile assignment choose that gateway.